The property ID constants used for the custom-function (special) property across the camera classes, such as the EC ID, the Special ID, the SpecialDevice ID and the CustomFunction ID, cannot be used directly where a property ID is expected. Every comparison, switch case and call to the download and upload helpers needs an explicit (uint) cast, which is noisy and easy to forget in new camera classes. These IDs should be usable as plain uint property IDs everywhere, with no cast, while keeping the same numeric values and the same camera behaviour.

Right now each camera class routes its special custom-function property through getProperty(uint propertyID, int param) and setProperty(uint propertyID, int param, IntPtr ptr, int size), and through downloadSpaeicalProperty and uploadSpecialProperty, which also take the ID as uint. The IDs themselves (PropConstEx.PropID_EC here, and PropID.Special, PropertyID.SpecialDevice and PropertyID.CustomFunction in the sibling classes) are probably declared as enum members, which is why every use is written as (uint)PropConstEx.PropID_EC and the like. In this class that cast appears in the switch case labels of getProperty and setProperty and in the "aspect", "bracketing sequence" and "number of bracketed shots" download calls, plus the "aspect" upload.

I could change the method signatures to take the enum type, but getProperty and setProperty are overrides with a uint signature, and that ID is probably passed on to EDSDK as a raw uint, so the enum would only push the cast further down. The cleaner fix is to declare these IDs as uint constants where they are defined and drop the casts at every call site. I am not adding a new name; the existing identifiers keep their spelling, so the call sites change only by losing the cast.

The one real constraint is the switch in this file: case PropConstEx.PropID_EC compiles against a uint switch only if the ID is a compile-time constant convertible to uint. A static readonly field would break the case label, so the declaration has to be const uint, not readonly. The numeric values must stay exactly as they are, because the camera and the cached table are keyed by them. Any other place that treats these IDs as an enum, for example by calling ToString on them, storing them in an enum-typed variable or looping over the enum's values, would stop compiling or change meaning, so I still need to search the project for such uses and update them together with the other camera classes.

A test should check that each constant keeps its previous value, that getProperty with the EC ID still takes the cache path and returns the cached custom-function value, that setProperty with that ID still updates the table, and that the aspect and bracketing downloads still pass the same property ID and CFnEx parameter to the camera layer.